The section class keeps its profile/property object in an internal field named `drf`. The name says nothing about what the field holds, so the code that reads and writes it is hard to follow. It should carry a descriptive name at every use, with no change in behaviour, and the public property accessors should stay as they are.

In StructPropSec the internal field `drf` holds the StructBaseProperties for a section. This element file reads it in two places: when building the profile curve for the orientation plane, and when creating the IfcProfileDef for IfcMaterialProfile export. Both places null-check it and call through it. The name is opaque, while the three public accessors (StructProperties, SectionProperties, StructProperty) all wrap it. I want a name that says what it is, so I'm renaming it to `mSectionProps`, which fits the `m`-prefixed fields around it such as mStrMaterial and mTol.

I could switch the callers here to the public SectionProperties property, but other internal code (initSection, the copy constructor, the SAP import and section-designer code) reaches the field directly. A plain rename keeps everything uniform and leaves behaviour the same. Every reference has to move together: the field declaration, the accessors, the copy constructor, initSection, the SAP import object initializers, assignments and `.drn` assignments, the section-designer shape read, the comment about the null check, and these two uses. The null checks stay as they are. A test only needs to confirm that the build compiles and that profile curves and IFC export output are unchanged.